The status-bar helper is being reduced to just a message and an optional failure flag. This panel still passes the old progress, timestamp and welcome-screen options when loading the menu and when showing the SMS Factory balance, so it no longer fits the simpler call. The same messages should still appear, with plain calls.

This panel calls GuiVars.SetActiveStatus four times, each with extra named options. "Loading Menu..." passes progress: false. The two SMS Factory errors, for a missing configuration and for a null balance from GetMainBalanceAsync, pass appendStamp: true and welcomeAware: true. The balance line passes appendStamp: false and welcomeAware: true. The helper is probably losing those options, since other callers are moving from isError to isFailure and dropping showInfo. Once those parameters are gone, these named arguments will not compile. So I remove the extra arguments and keep each message text as it is, including the N2 balance format.

I am not adding isFailure to the two SMS error messages. They never passed isError before, so I am only removing options, not changing severity. Whether they should be marked as failures needs a separate look. Showing a timestamp or reacting to the welcome screen now depends on the helper's defaults, and I still need to confirm those behave well here. Other callers that use progress, appendStamp or welcomeAware also need checking. A test should confirm the project builds, and that the balance message still formats 1234.5 as "1,234.50" in a comma-grouping culture.